Several checks in Validaciones give wrong answers. Lowercase NIEs such as "x1234567l" are rejected, and emails with capital letters such as "Ana@Example.com" fail. A CIF whose control digit works out to 0 is expected to end in "J", but "P0000000J" is rejected. The card-number check is only right for even-length numbers. The URL pattern can take a very long time on text that is not a URL, such as "no es una url". I want all of these to give correct results, because real user input hits every one of them.

The NIE branch of es_DniCifNie upper-cases the first character before it compares it with X, Y and Z. It then calls fcnVerificarFormatoNIE, which compares NIE[0] with 'X', 'Y' and 'Z' directly. A lowercase prefix therefore passes the first test and fails the second, and a comment records this as the current behaviour. I want lowercase NIEs accepted, so fcnVerificarFormatoNIE should upper-case the character before comparing, and that comment goes. The later letter check may also be case-sensitive and still needs a look, because "x1234567l" has to classify as 3 all the way through.

es_email builds its Regex from regEmail with no options. The pattern's [0-9a-z] and [a-z0-9] classes list only lowercase letters, so a capital letter in the positions they cover fails. I could widen every class in that long pattern, but passing RegexOptions.IgnoreCase is smaller and less error-prone. The inputs "ana@example.com" and "Ana@Example.com" should both pass, and "ana@@example" should still fail.

The card check doubles the digits at indices 0, 2, 4 and so on, counted from the left, and adds the odd indices as they are. The Luhn algorithm doubles every second digit counted from the right. Those two match only when tRealTarjeta is even. I don't want to reverse the string. Instead, the doubling loop should start at tRealTarjeta % 2 and the plain loop at (tRealTarjeta + 1) % 2. For even lengths that leaves the current behaviour unchanged. For odd lengths it moves the doubling onto the right digits. A test should cover one valid number of even length and one of odd length.

The CIF letter switch maps case 9 to "I" and case 10 to "J", with "Z" as the default. The control digit is probably reduced modulo 10 before it reaches the switch, so it is never 10, and a control digit of 0 falls through to "Z". Changing the label to case 0 fixes that. "P0000000J" should then be accepted and "P0000000Z" rejected.

regUrl wraps ([\/\w \?=.-]*) in another *. A star inside a star lets the engine split the same characters in a huge number of ways before it gives up on a failed match. The inner class already matches any run of those characters, so the outer star adds nothing. Dropping it keeps the same set of matching strings and ends the backtracking. The tests should check that "http://example.com/cursos" is accepted and that "no es una url" is rejected quickly.